When cycling through maps in the setup scene, the map preview keeps a stale size. After showing a wide capture picture, which gets shrunk to look 269 pixels wide, going back to a map whose picture is already 269 wide leaves the preview shrunk. Each preview should always be drawn at the 269-pixel size, whatever was shown before it.

In TargetButton, when the button is the MapMini preview, the sprite is swapped and the scale is only touched if the sprite's textureRect width differs from 269. In that case the scale is set to (269 / width) * 100, so a 538-wide sprite gets 50. When the width is exactly 269 nothing happens, so the transform keeps whatever scale the previous map left. Going from a 538-wide picture back to map 0's 269-wide picture leaves it at 50 instead of 100. The fix is to set the scale to 100 explicitly in the width-equals-269 branch. I could instead drop the condition and always compute the formula, which gives 100 at 269 anyway. But an explicit else keeps the existing branch as it is and states the intent plainly.

For the test, the second map's capture must really differ in width. Today TwoMaps copies map 0's capture, so both pictures are the same size and the bug cannot show. I'll write a fresh 538 by 348 PNG for the extra map instead, and update the doc comment to say it is twice as wide. Then in the menu test, after moving to map 5, I assert a scale of 50. I step back with btPrivew and assert 100, which catches the stale scale. Finally I step forward again so the later enemies checks still start from map 5.